When a script array is passed to a .NET method that takes an array, overload ranking always counts it as a good match, whatever its elements are. A method taking, say, int[] can win over a better overload even when the script array's elements cannot fit int. Ranking should reflect element compatibility. Separately, object[] parameters (such as a database engine's bind-variable list) should receive plain .NET values like string and int for script values.

Right now the ranking code has a branch for a script array (prototypeType is PTypeArray) going to a .NET array parameter, and that branch simply does rank++. So a string array scores the same against int[] as against string[], and overload resolution can pick the wrong method. I want the increment only when the elements fit. I get the parameter's element type with GetElementType, convert it through PluginManager.ConvertType, and take the argument's element type from PTypeArray.GetElementType. If the parameter element is object, anything fits. Otherwise both element types must be non-null and the parameter element must be assignable from the argument element. When it does not fit, I clear exactlyPerfect and leave rank unchanged. I do not reject the candidate outright, because the element-by-element conversion may still succeed.

Unknown element types (a null conversion) fall into the non-fitting case. In the array's SetValues, object[] elements should come out as the value's own .NET value when it is an IPValueType, and go through PConverter otherwise. Tests should check that between an int[] overload and a string[] overload, a string script array picks string[]. They should also check that object[] still takes any array, and that a bind-variable list receives string and int values.